The server's Java main classes need to be started from the JRE that ships beside the distribution, with JVM options, system properties and a classpath. The spcore launcher can only pass program arguments, so there is no way to put the JVM's own arguments in front of them.

Today SpCoreLauncher starts exeStartInfo.Arguments as an empty string. It then appends each entry of programArgs and builds logArgs from the same string. Only the program arguments reach the process. That suits z9.spcore.exe. A JVM, though, needs its -X options, its quoted -D properties, -cp and the main class placed before the program arguments. I could write a second launcher that copies the process start, output collection, exit and stop handling, but that duplicates a lot. Instead I'm giving SpCoreLauncherArgs a leadingArguments string that defaults to empty. Arguments starts from it, so current callers see no change and the new Java launcher can reuse all the rest.

The caller must end leadingArguments with a trailing separator if the program-argument loop does not add one. The Java launcher's string ends with the main class, so I still need to check how the loop joins the pieces. The logged arguments will now include the JVM part too. A test should check that the empty default leaves the spcore command line unchanged, and that a non-empty prefix appears before the program arguments.